The tee-times page has leftover clutter. OnAppearing calls `Navigation.NavigationStack.ToList()` and throws the result away, and ChangeDay keeps two temporary variables just to shift a date. It should read plainly with no change in behaviour, so later edits to these handlers are easier.

In OnAppearing, `Navigation.NavigationStack.ToList()` builds a list that nothing stores or reads. It copies the stack and discards the copy, so it has no visible effect. It probably survived from debugging. ChangeDay copies `_model.TeeDate` into `teeDate`, adds the days into `newDate`, then awaits `GetTeeTimes(newDate)`. Passing `_model.TeeDate.AddDays(days)` directly does the same thing, because TeeDate is still read once, before the await. The ordering comment about `SetPrevVisible` running after the await still holds, so it stays.

This is cleanup only. It sits alongside renames in other files, such as the add-card page variable and the reward options query. There are no edge cases beyond keeping the await order. A check only needs to confirm that Prev and Next still move the date by `days` and that Prev visibility updates after the new times load.